In the Scoro plugin's onboarding settings code, the local helper that builds the onboarding card is called `fw`. That name says nothing about what it does, so every return path that uses it reads as an opaque call. Anyone maintaining the branches (already connected, configured but not connected, admin or multitenant, and the plain single-tenant user) has to scroll back up to find out what `fw(...)` produces. Please give the helper a descriptive name so each branch is obvious at a glance. The card content, button states and actions must not change.

The method builds an `OnboardingConnection` for Scoro through a local function, `fw`. That function takes a `disableButton` flag and a `ConnectionAction`. It fills in the fixed parts: `ScoroPlugin.Id`, the localized name and onboarding description, and `ScoroPlugin.IconName`. Four return paths call it. The first is when the user data has a `UserToken`, which gives a disabled button labelled "connected" with no link. The second is when the configuration has an `ApiKey`, which gives a link to `MyConnectionsForm("userSettings")`. The third is when the user can `ManagePlugins` or multitenancy is on, and it picks connect or configure and the matching form. The last is the fallback with no link. The comment above the helper already explains what it does. The name `fw` is simply unclear, so the code depends on that comment.

The fix is a plain rename to `CreateOnboardingConnection`, updated at every call site. I could also inline the constructor at each return, or pull the helper out into a private method. Inlining would repeat the four shared arguments four times, which the local function exists to avoid. A private method would need `localization` passed in, or captured some other way. A local function with a clear name keeps the closure over `localization` and touches as little as possible. The signature, the arguments and the branch order all stay exactly as they are, so behaviour cannot shift.

Because it is a local function, nothing outside this method can refer to it, so no other file needs changing. I only have to make sure every `fw(` call inside the method is renamed, or the code won't compile. No new test logic is needed. Any existing tests for the four onboarding states, if there are some, should still pass unchanged. They check the button's disabled state, the action label and link, and the action type for each case.